When a router's bridge host table lists the same device MAC on more than one port, such as a phone seen on both a wireless interface and an ethernet port, the topology builder should still place that device once, under its wireless SSID.

The topology test feeds TopologyBuilder.Build a RouterReading whose BridgeHosts entries map MACs to ports, with InterfaceSsids tying wlan1 to the "Дом" network. Today each MAC appears on exactly one port, so the builder never has to choose. Real bridge tables can report a wireless client on an ethernet port too, for example through a roaming artefact or an uplink. The builder then probably places the phone by whichever entry it meets last, or adds it twice. I want a deterministic rule. A port that maps to a known SSID should probably win over a plain ethernet port, so the phone stays under "Дом".

I'll change the builder's handling of bridge hosts rather than pre-filtering the reading. In the existing test I'll add a second entry for phone.Mac on ether2, placed after the wlan1 entry so that a last-entry-wins bug would show. The existing assertions should keep passing: the phone must still appear once, under the wlan1 SSID and not under ether2. The other hosts must not change.